The chunk manager hard-codes the map dimensions: the number of chunks per side and the number of tiles per chunk are written as bare numbers throughout allocation, reset, bounds checks and placeholder placement. Other parts of the game already keep these values in the shared game settings, so changing the map size there silently leaves this class out of sync. That causes wrong array sizes, missed chunks or out-of-range access. I want the chunk manager to follow the configured map and chunk sizes everywhere, so that resizing the map is a one-place change.

Right now cChunkManager allocates mChunkData as a 77 by 77 array. The init loops and resetAll_PrepareForMapLoading walk 0 through 76 on both axes. getSafe rejects x or y at or above 77. The placeholder routine divides the truncated map position by 13 to find a chunk and then applies the same 77 bound. These numbers duplicate cGameSettings.MAPPING_CHUNKSINMAP and cGameSettings.MAPPING_TILESINCHUNK. Nothing ties them together, so editing the settings would give a manager whose array and checks disagree with the rest of the map code.

I'll replace every 77 with MAPPING_CHUNKSINMAP and the 13 divisor with MAPPING_TILESINCHUNK, reading them straight from cGameSettings. I could add private fields in this class that copy the settings, but that brings back a second source of truth and an init-order question for no gain. Referring to the settings directly keeps one definition. The array allocation, the two loop nests, getSafe and the placeholder bounds check all have to use the same symbol. If any one of them kept a literal, a resized map would either leave cells null or index past the array. The arithmetic and the comparison operators stay exactly as they are. Only the literals change, so with the current setting values the behaviour should be identical. The comment above the division describes the cast order, and that order stays the same too.

A test should set up the manager and check that mChunkData has MAPPING_CHUNKSINMAP cells on each side, all non-null, and that reset runs without error. getSafe should return a chunk at index MAPPING_CHUNKSINMAP minus one and null at MAPPING_CHUNKSINMAP and at -1. A placeholder whose position is one tile short of MAPPING_TILESINCHUNK times MAPPING_CHUNKSINMAP should be placed in the last chunk, and one at exactly that product should be ignored. Running the suite again with different setting values would confirm nothing still assumes 77 or 13. I should also look for other classes that still use those literals.